When the player presses the device back key at home and answers Yes to return to the title, the dialog is not properly closed afterwards, and pressing the back key at the title does not ask to quit. Going to the title should leave no dialog open, and the back key there should ask to quit.

Right now `DialogRequestManager.Clear` stops all coroutines, sets `running` to false, clears the queue, nulls `current` and drops the callback. That is fine for requests still waiting. But when a dialog is on screen at that moment, such as the return-to-title confirmation answered with Yes during the move to the title, the manager forgets it. The `setActive(false)` that follows probably has no current request to close, so the dialog stays up or the manager's state goes wrong.

I still clear the queue and the callback in every case. If `current` exists and `IsShowing(current.type)` is true, I set `current.closed` back to false and return early. That keeps `Run` going, with `running` left as it is, so the close that comes right after is handled as usual. Without a dialog on screen, the full reset stays as it is. I update the doc comment to match. A test should press Escape at home and check No stays in the lobby. It should then check that Yes reaches the title with no active dialog, and that Escape there shows the quit dialog.